The metaclass nested inside TComboBoxExEnumerator has a name, `qi`, that says nothing about what it is. It shows up in the signatures of the public static class-level helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName), so anyone reading or calling them cannot tell what `Self` must be. Other classes in the library are moving to descriptive metaclass names such as MetaTCanvas, MetaTListItem and MetaTPattern. TComboBoxExEnumerator should match them, and its behaviour must stay exactly the same.

Today TComboBoxExEnumerator declares a nested, protected internal partial class `qi` that derives from Elrevia.Delphi.System.TMetaClass. Its instance constructor sets FInstanceTypeHandle to the type handle of TComboBoxExEnumerator. Its static constructor assigns a fresh `qi` to the static field `apd` and then forces TComboBoxExEnumerator's class constructor to run. The class-level helpers all take a `qi Self` parameter and pass it straight to TObjectHelper. The name `qi` is unclear and conveys nothing, and because it sits in public signatures it is a readability problem for every caller.

I will rename the nested class to MetaTComboBoxExEnumerator. That follows the Meta-plus-owning-type pattern that TCanvas, TListItem, TPattern and TIconOptions are getting. The constructors, the `new` expression in the static constructor and the seven helper parameter types all change with it. I considered leaving `qi` and adding a descriptively named alias or subclass, but C# has no type alias for a public signature. A subclass would also create a second metaclass whose FInstanceTypeHandle points at the same type, and that muddies InheritsFrom and ClassParent. A plain rename keeps a single metaclass with identical behaviour. The handle assignment and the RunClassConstructor call stay exactly as they are.

The class is declared partial, so any other part of its declaration elsewhere probably needs the same rename, or the build will split it into two types. Every site across the project that names `qi`, such as casts, typeof checks or calls to these helpers, also has to be found and updated. That still needs a look. I am not renaming the static field `apd` in this step. The other classes expose their singleton as `Instance`, so whether `apd` should follow, and what references it, is worth a separate look. Anything that finds the metaclass by reflection through its type name would see the new name, so string-based lookups deserve a search too.

A test should pin down that ClassName, ClassNameIs and InheritsFrom return the same results as before when given the metaclass instance. It should check that the instance's FInstanceTypeHandle still identifies TComboBoxExEnumerator. It should also check that touching the metaclass still triggers the enumerator's class constructor. A clean compile of the whole solution is the first check that no reference to the old name survives.